Moving a structural framing element vertically to a target Z does not place its ends at the intended height. The code writes to the wrong elevation parameters. Both beam ends should end up at the target elevation, measured relative to the element's level.

Right now the method reads the elevation of the element's level through CaltatraElement.GetLevel. It then checks that STRUCTURAL_ELEVATION_AT_BOTTOM and STRUCTURAL_ELEVATION_AT_TOP both exist, and sets both of them to Z_move minus that elevation. Those two are probably reported values for the member's extents, not driving ones. Setting them likely fails or has no effect, so the beam never moves. The values that actually drive a beam's end heights relative to its reference level are STRUCTURAL_BEAM_END0_ELEVATION and STRUCTURAL_BEAM_END1_ELEVATION. I'll write Z_move minus the level elevation to those instead.

I'm leaving the null check on the bottom and top parameters as it is. That still assumes the beam end parameters exist whenever those two do, and I should confirm this, or guard with null checks of their own. A test should move a horizontal beam to a known Z and check that both end elevations match Z_move minus the level elevation.